A change-parameter message that names a parameter the model does not have, or a simulation that is not loaded, causes a null dereference in the unit-of-work processor. The helper that applies the change only bumps the model revision when the parameter is missing and then goes on to use it. The parser also reads the main flowsheet of the simulation it looks up without checking that it found one. Both cases should end quietly, without an exception, so one stale or bad message does not break processing of the unit of work.

In the helper that applies a parameter change, a null parameter only gets `model.Revision++`. Execution then carries on, and the comment there admits that later steps dereference the parameter anyway. The `parameter?.IsFluidTypeParameter == true` check avoids a crash on that one line, but the rest of the method does not. The caller passes the parameter straight into `TrackUpdate`. The parser has the same kind of gap: `simulationManager.FindSimulation(nameKeyList[0])` can return null, and `simulation.MainFlowsheet.Name` is read right after it.

I'll guard at the call sites, not inside the helper. In the caller, once the search for the parameter is done, a null parameter returns `toReturn` as it stands. That skips both `TrackUpdate` and `RecordStep`, so no step is recorded for a change that never happened. With that guard in place, the helper's null branch and the revision bump can go, and the fluid-type check becomes a plain `parameter.IsFluidTypeParameter`. The helper then assumes a non-null parameter. Any other caller of it probably needs a look to confirm it can't pass null. Keeping the revision bump would mark the model as changed when nothing changed, so it should go too. In the parser, a missing simulation sets `result` to null and returns `MessageType.Unknown` before the flatten-name update and the typed parsers run. The comment there should be updated to say this.

Tests should cover a message naming a missing parameter: no exception, no recorded step, unchanged revision. They should also cover a message whose first name segment names an unloaded simulation: the result is Unknown with a null result.